An icon that is backed by an image list but has no image selected (a negative ImageIndex) throws when its source image is looked up. Such icons should resolve to no image instead. Monochrome rendering should also stop leaking the intermediate bitmap it creates.

When the source comes from bmpIcon's ImageList, the code gets an IList and indexes it with bmpIcon.ImageIndex. The null-conditional only guards against a missing list. An index below zero, the usual "none selected" value, still goes into the indexer and fails. I'll check that the list is non-null and the index is at least zero before indexing, and yield null otherwise. I'm not adding an upper-bound check, because I don't know how out-of-range positive indexes should behave.

In the ShowAsMonochrome path, the result of Monochrome is passed straight into Scale and never released. I'll keep that result in a local and skip Scale when it is null. Afterwards I'll dispose it, but only if it is neither the returned image nor Source itself. Either of those may be the same object, and disposing it would break the caller or the cached source. Tests should cover a negative ImageIndex giving a null source, and monochrome rendering returning a usable image.